The survey computations wrappers no longer line up with the shared property helpers. The setters for ITarget.Point, IMeasurement.Target and ITPSSetup.Point still use the old untyped SetProperty form for interface references, which probably no longer builds or resolves cleanly. These setters need to work again and to name the interface type they assign, as the getters already do.

Each of these three properties has a getter that calls GetProperty with an explicit interface type, such as GetProperty<ITarget> or GetProperty<ALRINOR.Renvirio.Geometry.IPoint>. The matching setter calls SetProperty with only the putref slot and the raw pointer, which is IntPtr.Zero when the value is null and value.m_ip otherwise. The shared helpers appear to be changing in other files; one file drops its using for ALRINOR.Renvirio.COM. So I expect the reference setter to become generic on the target interface, or to pick up overloads that the untyped call can no longer tell apart. Passing only an IntPtr gives the compiler nothing to infer T from, so the type argument has to be written out.

The smallest fix is to supply the same type argument each getter already uses. That keeps every getter and setter pair symmetric, and the null-to-IntPtr.Zero handling stays exactly as it is. I could instead add a non-generic overload back in the helper, but that would bring back the ambiguity the helper change probably aims to remove. Other generated wrappers with putref setters probably need the same treatment, so I still need to sweep for them. A test should assign a point or target, read it back, and assign null to check that a zero pointer reaches the putref slot.